The audit PDF leaves line 17d in column C blank, even though lines 17a through 17c of that column are filled in. The line 17d column C value needs to print in its box so the generated form is complete and matches the figures behind it.

The page-filling code writes the line 17 values with mobjPDF.show_boxed, right-aligned in boxes 80 wide and 12 high. Column C's 17a, 17b and 17c go at x 319 and y 625, 613 and 581, and column D repeats those rows at x 406. Nothing writes dblcak1_line17d_colC, so that cell comes out empty. The variable is probably already computed elsewhere in the class; I still need to confirm it is declared and assigned before this point. I'm not checking whether other 17d cells, such as column D, are also missing.

The fix is one more show_boxed call in the same style, at x 319 and y 569. That is 12 below 17c, the same step as between 17a and 17b. I'm following the existing pattern rather than restructuring the drawing into a loop, because the y offsets aren't uniform (the 17b to 17c gap is larger). A test should check that the rendered page shows the 17d column C value right-aligned at 319, 569, including when the value is zero.